The main form's code has accumulated clutter that hides what it actually does and produces compiler warnings. Casts convert values to types they already have, and the empty menu and toolbar click handlers declare locals that are never used. A variable is cleared in the menu-update path for no clear reason, and the comment on plug-in loading still says plug-ins come from an xml file, which is no longer true. I want this tidied so the build is quieter and readers aren't misled. Behaviour must stay exactly the same: plug-in registration, page-setup margin conversion and print-menu enabling.

In the startup try block the host registers itself with Singleton.Instance.Host.Register((IPlugBI) Singleton.Instance.Host). The plug-in list code does the same thing with "as IPlugBI" when it builds the PostInitAll command. If the host's declared type already implements IPlugBI, these casts do nothing except suggest a conversion that could fail. I'll drop the cast here and in the matching spots elsewhere, and rely on the compiler to tell me if the static type doesn't fit. The comment above PlugList says plug-ins load "from xml file". Loading now scans the Plugins folder, so I'll reword the comment to say that.

mnuPlug_Click and mnuToolbar_ButtonClick have empty bodies, apart from casting sender to MenuItem and ToolBar into locals that nothing reads. Those locals only cause unused-variable warnings, so I'll delete them and leave the handlers wired but empty. Deleting the declarations also removes the casts. If the handlers were ever raised by some other sender type, those casts would throw, so the change can't make anything worse.

In the page-setup code each margin is written as (int)((double)Margins.Top*2.54). Margins are ints, and multiplying an int by the double literal 2.54 already gives a double. The inner cast is therefore redundant, and removing it keeps the same truncating conversion. The metric-region check around it stays as it is.

The riskiest change is removing strPlugResourceType = "" just after the print-enable assignment. Before I delete it I need to confirm that strPlugResourceType isn't read on any path before it is reassigned. If it is a field that other code inspects, clearing it could matter, and in that case I would keep it. I'll check every use first.

Beyond compiling cleanly, a test should pin down three things. Registering the host still works. PostInitAll still reaches every plug-in. On a metric region, the page-setup margins come out with the same integer values as before.